In the map-change handling, the main UI reference has the unclear name mainui_fc2. That makes it harder to follow the check that hides the mGogo object. I want it renamed to something descriptive, in step with the other renames across the project, and behaviour must stay exactly the same.

At the moment the code clears the MobNoticeUI match lists and closes the MobNoticeUI window. It then looks up the main window with UIManager.Instance.getwindowui(UIManager.MAINUI_NAME) and casts it to MobMainUi, storing the result in mainui_fc2. If that is non-null and mGogo is active, it calls SetActiveRecursively(false). After that comes the IsValidMapID check. The name mainui_fc2 says nothing about the value. I'm renaming it to mainUi, which fits how the other files are dropping names like num2, role3 and s11_001 for descriptive ones.

This is a rename of one local only. The `as` cast, the null check and the active check stay unchanged, so a null result from the lookup is still skipped safely. Every use has to be updated, or the build breaks. I'll need to confirm that no other local in the method is already called mainUi. There is no new behaviour to test. If anything is checked, it should be that mGogo still gets hidden whenever the main UI exists and mGogo is active.